Several configuration values, this file's world banner duration among them, are exposed as double even though the game code consumes them as float. Callers need casts at every use. These fields should be exposed as float, while the same config data keeps loading correctly.

Right now the class keeps `_worldBannerDuration` as a double and exposes `WorldBannerDuration` as a double. When field 6 arrives as `TType.Double`, the read path assigns `iprot.ReadDouble()` to it directly. The wire type is double, and I don't want to change the schema or the data encoding. So I'll keep the field read as a double and narrow it with a `(float)` cast when it is assigned. The other option is to keep the property as double and convert at each consumer, but that scatters casts through the code. The same narrowing is being done in the sibling config classes, for example `Weight`, `TooltipPressDelay` and the batch upgrade delays, so this one should match them.

Narrowing loses precision past roughly seven significant digits. That's fine for a banner duration in seconds, but an extremely large value would become infinity. The write path for this field probably calls `WriteDouble` on the float, which widens it implicitly and should still compile, but I still need to check it. Callers that stored the value in a double keep working. Callers that relied on exact double arithmetic need a look. A test should read a double field 6 and assert that the float value matches.